The tuho (notification) settings view model in the DM2S namespace still points at the settings model and at its three edit dialogs (mail recipient, mail content, other tuho settings) through the old `model.` and `view.` sub-namespace prefixes. The project's types are being consolidated into DM2S itself, and this file has to build and behave as before against the new layout.

This view model keeps a readonly field typed as model.SettingsBasicTuho. It opens three modal dialogs by constructing view.EditMailRecipientV, view.EditMailContentV and view.EditTuhoOtherV, each with Owner set to Application.Current.MainWindow and DataContext set to the matching VM. The file already lives in namespace DM2S and already refers to EditMailRecipientVM, EditMailContentVM and EditTuhoOtherVM without any prefix. So the natural fix is to drop the `model.` and `view.` prefixes, assuming those types now sit directly in DM2S. Adding using directives would be the alternative, but that only works if the sub-namespaces still exist, and that probably isn't the case.

The field is itself named `model`, which would shadow a `model` namespace prefix inside member bodies anyway. Unqualified names avoid that clash. Nothing about how the dialogs behave should change. I still need to check that each of those class declarations now really sits in DM2S, and that the XAML x:Class attributes match, so the build doesn't break. A clean build plus opening each of the three dialogs is enough to pin this down.